In standalone mode, music and sound-effect volumes do not survive a restart correctly. A setting like 0.5 is saved as a whole number, so it comes back as 0 and the game starts muted. Volumes should reload exactly as the player left them. Existing saves and first-run defaults must keep working, in every game that shares this settings code.

Today the standalone branch of the music and sfx setters writes `PlayerPrefs.SetInt("FishM", (int)value)`, which truncates any fractional volume. On startup `musicVolume` and `sfxVolume` are read back with `GetInt`, so only 0 or 1 can ever return. The in-memory value is right until the next launch, which hides the bug during a session. The cause is simply the int storage. I will save with `SetFloat` and read with `GetFloat`.

The catch is that the first-run seeding still writes these keys as ints. Players who already have saves also hold int values. Reading such a key with `GetFloat` probably falls back to its default rather than converting. So I pass `PlayerPrefs.GetInt` of the same key as the default. Int-seeded and older int saves then still load as 0 or 1, and float saves load as saved. I will leave the seeding alone so it stays compatible. The same edits belong in the Fish9, BranoNex and Fish5 managers, along with their stale comments. A test should cover three cases: set 0.5 in standalone mode and reload to get 0.5, have an existing int 1 still load as 1, and have a fresh install start at the seeded value.